The utility code has no IPv4 address helpers, so anything that needs to turn a number into a dotted address, find the network an address belongs to, count the one-bits in a mask, work out the usable hosts for a number of host bits, or list the subnets of a network has nothing to call. Other utility code, such as turning eight hex digits into a dotted address, needs this too. The mask must be accepted either in dotted form or as a bit count, because users type both. Subnet listing should give one result per subnet.

The namespace holds the existing utility class and nothing for IPv4 arithmetic. The new hex-to-IP conversion in DataCalc calls IPv4.DecToIP, so the class has to be a public static class named IPv4 in BelriTra.Core.Util, and DecToIP has to be public. I am putting it in the same file. The file then needs System.Linq for the counting and selecting, and System.Collections.Generic for the list it returns.

DecToIP shifts the long right by 24, 16, 8 and 0 bits, masks each result with 255, and joins the four octets with dots. DecIPToBitNo counts the '1' characters in the binary string of the mask. That is fine for a non-negative 32-bit value. I will not feed it a negative long, because the string would then hold 64 bits. GetNoOfHosts returns 2 to the power of the host bits, minus 2, and does the shift in a long before casting to int. At 0 or 1 host bits it gives -1 or 0, so callers should not expect a usable count there.

Masks come as "255.255.255.0" or as "24". A private helper turns a bit count into dotted form by shifting 0xFFFFFFFF left by (32 − bits) and masking back to 32 bits. A count above 32 gives "0.0.0.0", and 0 also gives "0.0.0.0" because the long shift by 32 clears everything. GetIPNetwork splits the address and the mask into octets and fills an IPV4SubnetModel. Mask_Bit is the parsed count, or 0 when the mask was dotted. I leave the network and host arithmetic to the model's computed properties, such as IPV4Dec_Net, rather than repeating it here. GetIPSubnets builds an IPV4SubnetListModel from the network and the subnet mask, and takes the subnet size as 1 shifted left by (32 − IPV4Subnet_Bits). It then makes one model per step, with i running from 1 up to IPV4Subnet_HostSize, at IPV4Dec_Net plus i times that size. I still need to check what that count property means in the model, so that the first and last subnets line up with the model's own numbers. Starting at 1 means the first entry is one subnet size above the network address, not the network address itself.

Tests should fix several things. DecToIP on a known value. The one-bit count for a dotted mask's decimal value. GetNoOfHosts for common sizes such as 8 host bits. GetIPNetwork with both "24" and "255.255.255.0", checking that Mask_Bit is 0 for the dotted one. The first entry, last entry and count of GetIPSubnets for a simple split such as a /24 into /26, so that the starting point of the loop is explicit. The hex round trip through DataCalc gives one more check on DecToIP.